The order screen loads promotion lines and tiered ("escalado") lines without any tax data. Each row carries only the article's tax type code. It has no VAT percentage, no equivalence surcharge percentage and none of the article's per-unit IPV and IBA amounts. Without these, the screen cannot work out the tax or the taxed totals for those lines the way it does for ordinary lines. Both data sets should carry this tax information for every row. If an article has no tax type or no tax values, the row should still appear, with zeros for the missing values.

Two functions build these grids. One fetches promotions for a campaign and module, and the other fetches tiered lines for a tier code. The promotion query selects from Promociones joined to Articulos and Lotes. Its output includes price, discount, promo text, min/max quantities, a.TipoIVA as tIVA, and empty stock placeholders. The tiered query selects through whatever FROM/WHERE text the Lineas string holds. It groups by module, lot, article and a few article fields, and it also exposes only tIVA. So consumers get a tax code but no rate. That is the gap: anything computing VAT or surcharge for these rows has nothing numeric to use.

For the promotions query, the direct fix is a LEFT JOIN from TiposIva on a.TipoIVA = i.Codigo. I will select i.Iva and i.Recargo wrapped in ISNULL(...,0), and also ISNULL(a.IPV,0) and ISNULL(a.IBA,0) from the article. I will expose them as IPV, IBA, %IVA and %REQ. A LEFT rather than inner join matters here. A promotion whose article has no tax type, or a code with no row in TiposIva, must still be listed. In that case it shows zero rates, which matches how the query already defaults other missing values.

The tiered query is harder, because its FROM clause lives in Lineas, which I only use here. Rather than rewriting that shared string, I can splice the TiposIva join in front of its WHERE with a Replace on " WHERE". That keeps the fragment the single source for the tiered query's joins and filters. It also relies on two things I still need to confirm. First, Lineas aliases Articulos as a. Second, " WHERE" appears only once in it. Replace changes every occurrence, so a subquery or a second WHERE inside the fragment would get a stray join. I should also check whether other callers use Lineas, since they keep the unmodified text and are unaffected.

Because that query has a GROUP BY, I can either add the new columns to the grouping list or aggregate them. I will wrap them in MAX, the same way Color is already handled. The group includes e.Articulo, and the tax data depends only on the article and its tax type. So MAX returns the single value per group, and the GROUP BY list and the ordering stay the same. One risk applies to the promotion query: if TiposIva ever held duplicate codes, the join would multiply rows in the promotion query. I will assume Codigo is unique there, but that is worth checking.

The consumers of these DataTables probably need attention too. The grids that bind them may auto-generate columns, so the four new ones might show up unless hidden. The code that computes line totals is the intended user of %IVA and %REQ, and it should read them by those names. The bracketed names with % are fine in SQL Server, but any DataView filter or expression that references them will need escaping.

A test should check several things. A promotion whose article has a valid tax type returns the matching VAT and surcharge percentages plus the article's IPV and IBA. An article with no tax type, or an unknown code, still appears with zeros. The tiered query returns the same number of rows as before, with no duplicates, and carries the same tax values. The active-only filter on promotions still behaves as before.